In the party administration control, saving a party's attributes ignores failed page validation and does not check whether the user may edit that party's details. Deleting a party also leaves its associated object behind. Invalid input should not be saved, unpermitted edits should be refused, and deletion should clean up fully.

Today attrsControl_SumbitClicked goes straight into Repository.ExecuteTransaction with attrsControl_SaveAttrs. It never looks at Page.IsValid, so input that failed validators still gets saved. It also never calls CheckAuth, unlike other actions in this control such as the delete path, which checks PartyAdministrate. I will return early when the page is invalid and then call CheckAuth with AdminActions.PartyEditDetails on selectedParty.Id before the transaction. Validation comes first, so a bad form never reaches the permission check or the save.

In the delete path, Repository.Database.PartyDelete runs before Repository.GetPartyById is used to build the IObject. The party is probably already gone by then, so GetPartyObject likely gets nothing back, partyObject stays null, and Destroy is never called. Fetching the object before deleting fixes this. Tests should confirm three things: an invalid page saves nothing, a user without edit rights is rejected, and deleting a party destroys its object.